Dropping a .pkg file onto the main window can crash the application under Mono. The drag-and-drop worker loads the package and changes controls while the form is painting them. Loading a dropped package should work reliably on Mono as well as on .NET.

DragDropThread runs on a worker thread. It sets Control.CheckForIllegalCrossThreadCalls to False and then calls PkgLoader directly for the first existing dropped file whose name ends in ".pkg", in any case. PkgLoader updates the form's controls. That switch only silences .NET's cross-thread check; it does not make the access safe. Under Mono, a control changed from the worker while the UI thread is painting it can crash.

The fix is to marshal the call onto the form's thread with Invoke, passing PkgLoader as an Action(Of String) with the filename. I use Invoke rather than BeginInvoke so the loop's Exit For still follows a finished load, and the worker does not exit early. Keeping the worker thread means the drop handler still returns quickly. The flag assignment may now be unneeded, but I leave it and fix its comment so it no longer claims PkgLoader updates the form from the worker. A test should drop a valid .pkg and check that the load happens on the UI thread without a crash under Mono.